The map reader and its version enum are reachable only as part of the Halo 2 tag code. That gets in the way now that first-generation tag layouts and a new test project also need to name the map type and `Map.HaloVersionEnum`. I want one map type that every generation's layouts and the tests refer to the same way. Every Halo 2 tag layout, including the decorator layout, must keep building and keep tagging its blocks as Halo 2. Without this the shared code cannot compile cleanly, and the map-reading tests cannot be written against it.

The decorator layout in `core.H2` builds each of its tag blocks (Shaders, Variation, Object_Types, Visual_Model, Faces, and Appearance in the nested Variation_Layout) with `H2.Map.HaloVersionEnum.Halo2`. The `Visual_Raw` raw block is built the same way. The `H2.` prefix ties the version argument to a `Map` type inside the H2 namespace. The first-generation SBSP layout in `core.H1` writes `Map.HaloVersionEnum.HaloCE`, and the tests under `core.Tests` write `new Map(path)` and `Map.HaloVersionEnum.Halo2`. So the map type probably needs to sit directly in `core`, where both of those namespaces reach it by its plain name.

Once `Map` is no longer a member of `core.H2`, the name `H2.Map` stops resolving and this file fails to compile. The smallest fix is to drop the prefix. Inside `namespace core.H2`, an unqualified `Map` is found through the enclosing `core` namespace. That matches how the H1 layout and the tests already spell it. I could write `core.Map` in full, but that breaks from the other files, and the short form is enough. The fully qualified `core.TagInterface.Data.RawDataTypes.H2_DECR` argument, the empty `TagBlockLayout`, the names, and the padding stay as they are. Field order and sizes do not change, so the record layout is untouched.

One lookup detail needs care. If any type named `Map` were left in `core.H2`, the unqualified name here would silently bind to it instead of the shared one, because the inner namespace is searched first. I need to confirm nothing by that name remains there. Other H2 layout files probably carry the same `H2.Map` prefix and need the same edit. Any `using` aliases or callers elsewhere that name the old location still need a look as well.

For tests, a build alone already catches a missed reference. Beyond that, the fixture-based map tests should confirm that a written map reads back with `HaloVersion` equal to `Map.HaloVersionEnum.Halo2`. They should also confirm that tag blocks built from H2 layouts, such as the sound-raw block in ugh!, still read their data at the expected offsets. That shows the version argument passed to `TagBlock` and `Raw_Tag_Block` is still Halo 2 after the rename.